The VLAN tag/untag conversion settings refer to the Ethernet defines under two namespaces with several names for the same ingress options. This config class still uses the old `BELROBEX.Common` location and its `CONVERT_NO` value. It should use the single, clearly named set of defines so the code agrees and builds consistently.

Today `VlanServiceTagUntagConversionConfig` aliases `DEF` to `BELROBEX.Common.EthernetDefines`. Its constructor sets `IngressUntagConversion`, `IngressPriorityTagConversion` and `IngressDoubleTagConversion` to `IngressConvertMode.CONVERT_NO`. The rest of the service code is moving to `BELROBEX.NetworkConfigurator.Service.EthernetDefines`, where the ingress modes are `Tag`, `Drop` and `ControlledByOtherService`. So this class is the odd one out. I repoint the alias rather than fully qualifying each use. That keeps the constructor readable, though the other files refer to the same enum through a `using static` directive or a qualified `EthernetDefines` name rather than an alias.

The default has to keep its meaning. "No conversion" means untagged and priority-tagged frames are not converted, and the acceptable-frame logic only widens to `TrunkingMode.All` when the untag or priority-tag mode equals `Tag`. So `Drop` is probably the faithful equivalent. The egress defaults of 0 and -1 stay as they are. A test should check that a freshly built config has all three ingress modes at `Drop`. It should also check that a VLAN-based service on such a port still reports `TrunkingMode.Tagged`.